Connection strings are parsed by splitting on both ';' and '=', so any value that contains '=' (a password, for example) shifts every key/value pair after it. A trailing ';' also leaves a key with no value. Keys after that point get wrong values or are missed. Values containing '=' should parse correctly, and a trailing separator should be harmless.

Right now the parser calls Split(';', '=') on a_strConnectionString. It then walks the result two at a time, treating even indexes as keys and odd indexes as values. That only works when each entry has exactly one '='. An extra '=' inside a value inserts another element and misaligns every later pair. A trailing ';' produces an empty final element, which can leave a key with no value after it and possibly runs the i+1 lookup past the array's end.

I still want to keep the existing loop and switch that read parts[i] as the key, so I'll rebuild parts in the same alternating layout. I split on ';' only, then cut each segment at its first '='. A segment with no '=' becomes the key with an empty string as its value. Because the array length is then always even, the pair walk stays aligned. A value containing ';' still splits its entry in two. Handling that would need quoting support, which I'm not adding here. A test should pin down that a password containing '=' is read whole, that the keys after it still parse, and that a trailing ';' causes no error.